The SweptPathUI settings dialogs carry stale using directives for namespaces such as Mitero.Extensions.CommunityToolkitMvvm, Mitero.Interops and Mitero.UIContext.Utils. The template settings code also refers to the general settings view through a qualifier that does not match where the view lives. The project should build cleanly against the namespaces that exist now, so that its model views can be compiled and exercised in tests.

The template settings model view builds its tabs from the data model. It creates the general tab as GeneralSettingsControls.TemplateGeneralSettingsView. The file already imports the GeneralSettings namespace under TemplateSettingsControls, so that qualifier is probably a leftover from an older layout. It does not match the namespace that now holds the view, so I use the bare TemplateGeneralSettingsView and let the existing import resolve it. The file also imports Mitero.Extensions.CommunityToolkitMvvm, Mitero.Interops and Mitero.UIContext.Utils. The ToModelView calls appear to resolve without them, so these imports are probably dead references to assemblies or namespaces the project no longer needs, and I drop them. The horizontal and vertical views keep their HorizontalSettings qualifier, and both still bind AnalysisSettingsView.

The same stale imports sit in the sibling model views for colors, general, horizontal, vertical and graph settings, so I trim them there too. The vehicle dialogs switch to a static import of Mitero.WPF.Assets.ResourceValues. Shared services move onto a static SweptPathUIGlobals class so tests can inject an ISweptSettingsService. A test should pin down that Init formats numbers to three decimals, lists drawing units by IsMetric and keeps IsBuiltIn. It should also check that Save parses the edited text back into doubles on the same template.